The service files under ZALLADOR.Servicios.Montaje carry using directives for namespaces they no longer use: AuthorizeNet, the Transbank Webpay namespaces and an Encode alias. This clutter hides the real dependencies and may tie the project to packages it no longer needs. Only directives the code actually uses should remain.

This file imports AuthorizeNet, Transbank.Webpay.Configuration and Transbank.Webpay.Wswebpay, and aliases TM.Resources.Resource as Encode. I believe nothing in the body still refers to those types or to the Encode alias, so the directives are leftovers. Keeping them means the project still has to reference those assemblies just to compile. A sibling file in the same namespace has the same problem with VELMERO.Interfaces, VELMERO.Resources, ZALLADOR.Servicios.Montaje.Objetos, Clifton.Payment.SipCommerce and TM.Resources.Enums, so I clean both together.

I drop only the unused directives. Clifton.Payment, the Azure storage namespaces and the rest stay, since they probably still back live code. The key risk is an extension method or type that is resolved only through one of these namespaces. A full build is the real check, because a directive that is still needed shows up at once as a compile error. After that I should confirm whether the AuthorizeNet and Transbank package references can also go.